The Windows client's self-validation code in the main window no longer builds cleanly against the rest of the solution. It imports several namespaces that are gone or no longer needed, and it calls the settings-page selector using an argument name that no longer lines up. The overlay placement check also leaves no lasting record: when an overlay position gets clamped back on screen, nothing written to the output folder shows where it started or where each placement ended up. I want this code to compile again and to leave a JSON report of the overlay's starting bounds and every committed-versus-final position.

This part of MainWindow holds the UI validation: it selects settings pages, checks layout at several widths and tests the overlay keep-visible behaviour. The imports include ElroNix.Audio, ElroNix.BackendClient, ElroNix.Core.Updates and ElroNix.Windows.History. The sibling MainWindow partials are dropping a similar set of imports at the same time, along with renames like SessionState.Streaming, OverlayState.Failed and TogglePauseAsync. So these namespaces are probably gone or unused now. I'll remove the four from this file. The remaining using lines need to stay, because the code still uses Core.Presentation, Overlay, and System.Text.Json among others.

SelectPage is called in four places as SelectPage(useNavigation: true/false). A named argument only compiles if the parameter carries exactly that name. Passing the boolean by position is the smallest fix that does not depend on what the parameter is called, and the call sites keep their meaning. I still need to check SelectPage's actual signature to confirm the single bool parameter means navigation. If a second optional bool exists, positional binding could hit the wrong one.

For the overlay check, the keepVisible handler already adds an entry with committed.X, committed.Y, finalX and finalY to placements, but that list is never saved. I'll have the handler write output + ".json" with a startBounds object (start.X, Y, Width, Height) and the placements list, indented for readability. Writing inside the handler, not once at the end, means the file reflects every placement seen so far even if a later step throws. The handler is also applied once to the current preferences, so the file exists even when no further commit happens. The cost is rewriting the file on each commit, which is fine for a validation run. One thing to keep in mind: this report uses the same output base as other artefacts such as output + ".passed". Another validation step might already write a plain output + ".json", so I need to look for that to avoid one report overwriting the other.

A test should confirm the project builds. A validation run should produce the placement JSON, with startBounds matching the overlay's initial rectangle and one placements entry per commit, each carrying X, Y, finalX and finalY. The settings pages should still switch as before, with settings_separate_page passing.